Several places in the image-handling code carry casts that do nothing: a value cast to the type it already has, an integer division cast to int, a form cast to Form, a literal cast to int. They make already dense lines such as the panorama scaling call and the lens-circle centring hard to read, and they suggest conversions that are not happening. I want these redundant casts gone across the affected files, with behaviour exactly the same: same scaled sizes, same circle centre and radii, same thumbnail lookup.

Today the unwrap path builds `imgAdjust` by casting `img360.Image` to Bitmap three times just to pass it to the Bitmap constructor and read Width and Height. Both of those are defined on Image, and the constructor takes an Image. In the lens detection code, `btmpObj.Height / 8`, `img360.Width / 2` and `img360.Height / 2` are integer divisions that are wrapped in `(int)`, which changes nothing. The same is true of the `(btmpObj.Height / 2) - z` step, and of `(Form)this` on the drag extender, since the class is a form.

The cause is plain noise, not a bug. So the fix is to drop each cast and leave the arithmetic alone. I keep the `(int)` casts that truly convert from float, such as the display-scale step for z, the computation of `img360.Width`, and the `100f` ratios. I also keep the parentheses around `btmpObj.Height / 2`, so the order of operations is plain. Every expression keeps its integer truncation, so 2000 x 1500 at a trackbar value of 75 still gives 1500 x 1125. A 1200-high image with a margin of 100 still gives 500, and 75 when displayed at 180 high. The "Egg" offset of 3 on `centerX` is untouched.

One subtle case: the old Bitmap cast would have thrown if `img360.Image` were ever not a Bitmap. Without it the constructor accepts any Image. It is probably always a Bitmap loaded from a file, so there is no visible difference. In the other files the same cleanup applies. `Graphics.FromImage` already takes a Bitmap through Image. `Array.IndexOf` takes `0x501B` as an int with or without the cast, so the thumbnail tag lookup is unchanged.

A test should pin down the numbers that already appear in the comments: the scaled size at a given trackbar value, `centerX` and `centerY` for both lens types, and `outerRadius` for a known margin. It should also check that the thumbnail is returned when tag 0x501B exists and null when it doesn't.